The cooking-minigame PlayMaker actions, including the polygon-collider resize action, carry clutter. They have empty constructors, redundant casts to object, Component, int and double, unused exception variables, and vague local names. The cleanup should make them easier to read and maintain without changing any behaviour.

AN_COO_resizePolycol has an explicit public parameterless constructor with an empty body. The compiler supplies that constructor anyway, so deleting it changes nothing for PlayMaker, which creates actions through the default constructor. The catch block binds `ex` and never uses it, which probably draws an unused-variable warning. Catching plain System.Exception keeps the same handling. The `(object)` cast on the string passed to Debug.Log adds nothing, because Debug.Log already takes an object. The "noPolyCol!" message and the Finish() call stay as they are, so the fallback path behaves the same.

The sibling actions get the same pass. That means dropping their empty constructors, removing Component, int and double casts, and renaming targetByExpression to bowl and gameObject1/2 to piecesHolder/plusHolder. Color.clear has the same value as new Color(0,0,0,0), so that swap is also safe. There is no new behaviour to test. The check is that everything still compiles and that FSMs using these actions run as before, including the log when the target has no PolygonCollider2D.